The close-position page currently closes the selected positions straight away at whatever the market price happens to be, so the user never sees a price before committing. Closing should work like the RFQ trade ticket. Opening the page, or pressing close, should ask the platform for a close quote for the page's quantity and show it while the position stays open. Accepting that quote should close the positions at exactly the quoted price. A quote the user cancels must close nothing, and the next close should fetch a fresh quote. Users need to know the price they are agreeing to before a close goes through.

Today `ClosePositionCommandBuilder` does one thing under the busy flag: it hands `DataContext.PositionsAggregate` to `IClosePositionAction.ExecuteGuarded`. Nothing in that path involves a quote, so the close is priced by the platform at execution time and the page has nothing to show beforehand. The test for this page expects otherwise now. It waits for `page.Quote` with status `Accepted`, checks that the position is still open in both the server state and the open positions pool, and only then runs the command, expecting the fill at the quote's level. A cancelled quote must leave the position open and produce a different quote id.

I am making the command two-phase and keeping a single entry point so the view binds only one command. If the data context holds a quote whose status is `Accepted`, the command closes against it. Otherwise it requests one. I considered adding a separate accept command, but both the existing binding and the test drive the close through `ClosePositionCommand`, so branching inside the builder is simpler. The view model interface has to grow to support this: `Quote`, `QuoteCurrentStatus`, `IsQuotingInProgress`, `IsRequestSent`, `QuoteExpirationTime` and `CancelQuote()`.

For the request I am reusing the trade ticket's RFQ machinery rather than inventing a new round trip. That means `IPlaceRfqOrderV2Action` with a fresh transaction id, the aggregate's `CloseOrderDirection`, the quantity and the market, plus `IRfqV2UpdatesResponseHandler.StartListening` so the answer comes back as `ViewTradeTicketV2RfqConfirmedMessage`. I subscribe with a strong reference inside a `using` block and filter on the transaction id, because other tickets may be quoting at the same time. A `TaskCompletionSource` created with `RunContinuationsAsynchronously` bridges the message to the awaiting code, and `WaitAsync` bounds the wait by a 15-second deadline, the same figure passed to the platform. The answer becomes a `QuoteChange` that uses the single price as both bid and offer, probably because the RFQ answer is one-sided for a close. The quantity is `QuantityToClose`, falling back to the aggregate's quantity when it is null.

Several edge cases need handling. If the place action throws, the wait times out, or the token is cancelled, I clear `IsQuotingInProgress`, set the status to `Error` and rethrow, so the guarded command reports the failure. `StopListening` runs in `finally` whatever happens, and disposing the subscription releases the strong reference. A missing price falls back to 0, and the quote id is narrowed to int to fit `QuoteChange`. `IsBusy` still wraps both branches.

For the accept branch I build the request with `IClosePositionRequestFactory`, passing the market, the direction, the positions' order ids, the quote's quantity and prices, the trading account from `ITradingAccountsService` for the market's settings type, the quote itself, and 0 for the last argument, which is probably the price tolerance. Then I call `IPositionRepository.ClosePosition` directly. I cancel the quote and mark it `Closed` before awaiting the repository, so the quote is spent whatever the platform answers and cannot be sent twice. The repository adapter also has to start forwarding `Quote?.QuoteId` on the trade request, otherwise the server cannot tie the close to the quote.

The tests should pin down three things. After a quote arrives, the position is still open and the quote matches an order for the right market at its level. Accepting the quote removes the position from the server and the pool, with the fill price equal to the quoted level. After `CancelQuote`, running the command yields a new quote id and the position is still there.